The Socialize and Pelteno binding tests each carry their own copy of the same host helpers: finding calls on a receiver, the last call of a name, the last static call by first argument, and making Java objects and their peers. The copies have already drifted apart. One matches array arguments by content but fails on a static call with no arguments; the other does the reverse. I want one shared behaviour that both suites use, so fixes land once and tests behave alike.

Right now the Socialize Host defines On, Last, Static, New and Peer next to its signature constants and the Response factory. The Pelteno Host has the same five beside Str. Both Static helpers pick the last static call with that class and name, but they match the first argument differently. Socialize reads c.Args[0], which throws on a call with no arguments, and then also compares arrays element by element. Pelteno uses Args.FirstOrDefault() with plain Equals, so an array argument only matches if it is the same instance.

I'll move the five helpers into a single JavaHost class in Program.Tests and take the best of each for Static: FirstOrDefault for both the Equals check and the Array pattern, so an empty argument list no longer throws and arrays still compare by content. I could have made one suite's Host derive from or forward to the other's. But these helpers have nothing to do with Socialize or Pelteno, so a neutral namespace fits better. Each Host keeps only what belongs to its suite: the signatures and Response on the Socialize side, Str on the Pelteno side.

Every test file that imports Host statically also needs a static import of JavaHost. The old copies must go completely, because leaving same-named members in both classes would make those calls ambiguous. Socialize Host then no longer needs System.Linq, though I should check that nothing else in it uses Linq. Pelteno tests now get array matching in Static, so any test that passes an array as the first argument should be checked to make sure it still finds the call it expects.